The atlas allocation code is hard to follow because several local names say the opposite of what they hold. In the render-context setup the rectangles taken from the texture pack are called the destination, and the computed atlas placements are called the source, so the two are swapped again when the blit context is built. A few small aliases and temporaries add indirection without meaning. I want this tidied so that names match their roles, while allocation, UVs and blitting behave exactly as they do now.

Today the method that builds the render context stores texturePack.tileRectOnPack in a variable called dstRects. It fills srcRects through the out parameter of _CreateDstRectAndTile, a method whose own name says it produces destination rects. It passes srcRects to _SetUv, then crosses them over when filling RenderContext: dstRects gets srcRects and srcRects gets dstRects. The two inversions cancel, so the output is right. But anyone reading it has to follow the swap twice, and one careless edit would blit from the wrong rectangles. The fix is to name things for what they are. The pack rects are the source. The rects that _CreateDstRectAndTile outputs are the destination, and those are what _SetUv receives. The context fields are then assigned straight across.

I'm doing the same kind of cleanup nearby. In the cost check, the temporary t for this.texture.height goes, and the height is used inline in the round-up division. In the method that frees a tile, the node alias for tile is pointless, so freeNode is read from tile directly. I considered leaving the swapped names and adding a comment instead. Renaming is cheaper, though, and removes the trap rather than warning about it.

Related files get matching tidying. The blit loop's index is misleadingly called max and becomes i. The linked-list Remove gets next and prev instead of p and n. A dead null assignment after releasing an atlas is dropped. The ortho projection's hard-coded 1024 should probably come from the atlas's own size constant, and I still need to check that the constant's value matches. A regression test should pin down that UVs and the srcRects/dstRects pairs in the returned RenderContext are unchanged for a given pack.